The project does not compile. Callers across the codebase use enum member names that the shared enums in this file do not define. Examples are battle modes like TEAM or RAID, damage types like STUN, vocations like KNIGHT, animation and effect names, item-use kinds and character kinds. The build has to succeed again. Every value that already exists must stay exactly as it is, because other code indexes arrays, bounds loops and converts strings using those numbers and the MAX/END sentinels. Where a caller's name only spells an existing member differently, the caller should use the existing member.

The shared enums here define what callers expect for most names, but not all. Callers refer to members such as eBattleRoomMode.RAID, a MASTER battle character type, damage kinds CRITICAL and HEAL, a long list of damage types (STUN, SLOWED, the COOKIE_DMG_* and eBattleDamageType_SUPPORT_* names), character kinds like SOUL_USER, vocations such as KNIGHT and VOC_DARK, races like DEVIL and GOD, animation names like STUN_START and kWALK, and many effect names. None of those exist, so the compiler rejects every such reference. Other references fail for a simpler reason: they use a different spelling of something that does exist, such as MAX_RACE_NUM against MAX_CHARRACE_NUM, MAX_Vocation_Num against MAX_BASEVOC_NUM, or MAX_eBLT against MAX_BUNDLELOAD_NUM.

I split the fix along that line. Where an existing member clearly means the same thing, I point the caller at it. So the race and vocation conversion loops, the bundle manifest sizing, and the eERRORFILE comparisons use the names the enums actually have. Where nothing existing matches, I add the name to the enum. Adding is the only option that leaves current callers' intent intact without my guessing a mapping I can't justify.

Where the new members go matters more than what they are called. Several enums carry sentinels that other code depends on: MAX_BATTLECHAR_TYPE, MAX_DMBBUFF_NUM, MAX_DMGKIND_NUM, MAX_DMGTYPE_NUM, MAX_BASEVOC_NUM, MAX_CHARRACE_NUM, UIBTNEVENT_END, END_ANITYPE = 20 and MAX_EFFECT_NUM = 182. The animation enum's comment says the explicit 20 must match the count of members above it. Arrays are sized from these sentinels, and loops such as the race and vocation converters step up to them. Inserting names in the middle would renumber everything after the insertion point and move the sentinels, so I append every new member after the last existing one. I mark each group with a short comment so nobody later slots names above the sentinel.

Appending has consequences I need to be clear about. The new members take values past their enum's sentinel. The new animation names follow END_ANITYPE = 20, and the new effects follow MAX_EFFECT_NUM = 182. They therefore sit outside any array sized by a sentinel and outside any loop bounded by one. For instance, ConvertBaseVocation never yields VOC_DARK from a string, and the race converter never yields DEVIL. If an explicit value higher than the sentinel exists anywhere in an enum, an appended member could collide with it. I need to check the explicitly numbered enums, eEffectType especially. Any caller that uses one of these new values as an array index, or expects data-driven lookup to produce it, still needs a look. Making the code compile does not by itself give these names meaning.

Outside this file, the callers whose names were just different spellings get updated. That covers the bundle manager's manifest array and Init loop, the patch-info and package-list error checks, the DownloadPatchInfo step guard, and the race, vocation and effect conversion loops. Each of those edits needs review against its comment. The step guard is one case: its comment still speaks of GET_VERSION while the comparison now uses PACKAGE. The effect loop is another: its upper bound is now EFFECT_STAGEHIT.

Tests should fix the numeric values of the existing members, especially every sentinel, including END_ANITYPE at 20 and MAX_EFFECT_NUM at 182. They should assert that each appended member compares greater than its enum's sentinel. They should also check that the string-to-enum converters return the same results as before for existing names. The basic check is that the whole project compiles with no remaining references to undefined members.